Panel cannot be used on a popup whose controls sit directly on the form rather than in a box. It tries to grow the form and its parent. The popup should keep the height Build gives it and scroll down to the panel. Screens with boxes should behave as they do now.

Panel moves the controls and their captions into the panel. It finds the lowest child of the host and places the panel 8 px below it, then adds the panel to the host. After that it raises host.Height to at least panel.Bottom + 40 and host.Parent.Height to at least host.Top + panel.Bottom + 80. That second step assumes the host is a box inside a screen. When the host is the popup form itself, host.Parent is probably null, so the resize would fail. Growing the popup is also unwanted, because it already gets its size from Build and can scroll. This is why the vehicle popup still places pnlVehicle by hand.

I will return right after host.Controls.Add when the host is a Form, and update the doc comment to say so. The vehicle popup can then call Panel. Hosts that are not forms still grow as before, so the 8941 box keeps its own height. A test should check that a form host keeps its height with the panel placed below the last row, and that a group-box host still grows itself and its screen.